Two things go wrong with LQ scenes. A scene made from Lua, such as `LQScene.New('main')`, is not the one the rest of the code edits: the scene manager quietly builds its own separate scene, so objects placed through Lua are not found there. Also, when a part is added to an existing combine group with material sharing on, it keeps its own material instead of taking the group's. The scene being edited should be the most recently made one, and every part of a combined group should share one material.

Today `LQSceneManager.GetCurrentScene` lazily builds a new `LQScene` named after `Scenes.main` the first time it is asked, and nothing else ever sets `currentScene`. A scene that Lua or other code constructs directly never becomes current. I will have the `LQScene` constructor register itself with the manager, so the current scene is simply the last one made. To allow that, `currentScene` becomes internal, and the lazy creation goes. The cost is that `GetCurrentScene` can now return null if no scene exists yet. Callers that relied on the implicit creation still need a look. One test currently pushes a placed object into the manager's scene by hand. It should instead place a sofa through `LQScene.New('main'):AddGameObject` and find it by name.

In `AddCombineObject`, `shared` starts as null, so the material comes from the first part being moved in. When a lone part joins a group that already has members, that part is its own "first" and keeps its material. I will seed `shared` from the first `Renderer` already under the group. A fresh group has no renderers, so the seed stays null and the old behaviour of taking the first part's material holds. The doc comment should say "the group's first part". A test should combine a table with a Wood material into an existing set and assert that its `sharedMaterial` is the same object as the left part's.